The debug listing loop in the consumer-unit algorithm calls each element `obb`, a name that is unclear and says nothing about what the value is. The names should describe the values, in this loop and in similar spots elsewhere, so readers don't have to decode them. Behavior must stay the same.

The loop walks `railProductGroups` by index and assigns each element to a local named `obb`. It builds a line from the element's `MarkingSort`, `MarkingNumber` and `GetRailPosition()`, and appends "\t- PreEquipped" when `IsPreequipped` is true. What `obb` stands for is unclear, so anyone reading the formatting code has to look back to the indexer to learn the type. I'll rename it to `railProductGroup`, the singular of the collection, which matches how the collection is named. I'm not extracting a helper or switching to foreach, because the index is printed in the line.

This is a pure rename, so the output string and the conditional stay the same. The models code has a similar awkward name, `railProductGroups1` in a disposal foreach, and I'll give it the same treatment so naming is consistent. No test needs to change. An existing check on the formatted line, if there is one, should still pass unchanged.